On page S8_9_7, the S8_9_Print7 value does not pick up the S8_9 print flag. The script for that field writes the flag onto page S8_9_3 instead, so page 7 may print wrongly. The value should land on page S8_9_7, where the script belongs.

S8_9_7_S8_9_Print7_Script reads S8_9_Print from page S8_9 through Context.GetValue. It then assigns it with Context.Assign to the page "S8_9_3" under the name S8_9_Print7, at Context.CurrentMultiple(). The method name and the field name both say page 7. The target page string was probably carried over from the page-3 version of this script and never updated. As a result, page S8_9_7 never gets its own flag, and S8_9_3 gets a stray S8_9_Print7 entry that may clash with or confuse it. The comment repeats the wrong page, so it needs the same correction.

The fix is to point the assignment, and its comment, at "S8_9_7". The value, the field name and the multiple index stay as they are. Renaming the field or moving the logic would go beyond the bug. I should also look over the sibling S8_9_n scripts for the same copy slip. A test should run this script and check two things: S8_9_7 holds S8_9_Print for the current multiple, and S8_9_3 no longer receives S8_9_Print7.